The food-history screen does not show when meals are served, so staff cannot check the meal times without leaving it. They want a button on that screen that pops up each meal kind with its serving time, drawn from the configured kt 2701–2704 settings, so they can check at a glance.

The food-history form already has button handlers like cmdPrint_Click, and they use modCommon.Msg for dialogs. I'll add a cmdTime button whose click handler calls FoodTimeSeek() and gets back key/value pairs of meal kind to time. Each key goes through ConvertKindToText so staff see a readable meal name rather than a code. The pairs are joined with vbCrLf into one OK-only Msg box, and the button's own text is the caption. One plain message box avoids building a new form for a few lines of read-only data. I still need to check that FoodTimeSeek returns something enumerable with Key/Value and how it behaves when entries are missing.

Edge cases: if FoodTimeSeek returns nothing, the box shows empty text. An unknown kind depends on what ConvertKindToText does with it. The cmdTime control must also exist in the designer partial. In the same piece of work, frmFoods is registered in Program and MainForm so it can be opened as a docked screen. A test should pin down one line per kind, in FoodTimeSeek order, formatted as "name : time".